The motion corridor strategy still picks column shapes from the old HDB-specific unit case enum. Unit cases are now one shared enumeration for every product, and there the value that used to be Typ_9 is called CRF4. Until this strategy uses the shared enumeration, it stays tied to an HDB-only type. Corridor creation must keep working as it does now: rectangles, circles and ovals, the square case, and the Typ_10 edge swap.

Today, when there is no steel shear head, DefaultCreateMotionCorridorsStrategy chooses corridors by switching on m_position.Common.UnitCase against EHDBUnitCase values. Typ_1 to Typ_4, Typ_9 and Typ_10 go to CreateRectangleColumnCorridors. Typ_5 to Typ_7 go to CreateCircleColumnCorridors, and Typ_11 goes to CreateOvalColumnCorridors. The rectangle routine forces sy = sx for Typ_9 so the corridor is square. For Typ_10 it swaps sx and sy when the column is at a left or right edge. IBaseCommon exposes UnitCase as an Integer, so these comparisons rest on the numeric values.

The shared EUnitCase carries explicit numbers: Typ_1 to Typ_7 are 1 to 7, CRF3 is 8, CRF4 is 9, Typ_10 and Typ_11 are 10 and 11, and VectorBased is 101. The old Typ_9 therefore maps to CRF4 with the same value 9, and I swap every reference one for one. I considered comparing raw integers, but that would lose the names. Routing through some product-specific lookup would only add indirection. CRF3 (8) was not in any of the old branches, so I keep it out of the Select, and VectorBased stays unhandled too. The comment in the rectangle routine still says Typ_9. I can leave the wording, but it now refers to CRF4.

Anything else that still references EHDBUnitCase probably needs the same change. I'll search for it before removing the old enum. A test should check that CRF4 gives a square corridor and goes through the rectangle path. It should also check that Typ_10 at a left or right edge swaps the half sizes, that Typ_5 to Typ_7 give circles, and that Typ_11 gives an oval.